In the student answer comparison view model, the parameter that carries the clicked student's compared result is spelled "compaerUserResult". It appears in the lambda that wires up ChangeStudentCommand and in the public ChangeStudent method. The misspelling makes the code harder to read and search, and it shows up in tooling and IntelliSense for a public method. Please correct the name to read properly everywhere it is used. Behaviour must stay exactly the same.

Right now ChangeStudentCommand is a RelayCommand over GetComparedQuestionResultResp.ComparedUserResult. Its lambda takes a parameter named compaerUserResult and passes it straight to ChangeStudent, whose parameter has the same misspelling. Inside ChangeStudent that name is used in three places. It is checked for null, its userId is checked for being empty, and it is compared by reference against ComparedUserResultLeft. That comparison decides which student's id goes first in param.CompareUserIdList, so the receiver knows which side to replace. Nothing is broken. The identifier is just a typo for "compare".

The fix is a plain rename to compareUserResult, in both the lambda parameter and the method parameter and at every use inside the method body. I'm doing a local rename rather than reworking the command wiring. The lambda could be replaced by a method group, but that is a separate change and falls outside a typo fix. The method is public, so I should probably check that no caller passes the argument by its parameter name. A named argument like that would stop compiling after the rename. A quick search for the old spelling should settle it.

No test needs new logic, because behaviour is unchanged. If tests exist, the useful thing to pin down is the ordering in CompareUserIdList. When the left result is passed, its userId comes first, and the right one follows when it is non-null and has a userId. A null argument or an empty userId should skip that branch.